The designer pages no longer compile cleanly. Short type names such as User, ConfigurationInfo and Image now match types in more than one imported namespace, and some imports are unused. Each page file should say which type it means, so that the pages build again.

Main imports update.Configuration.Dao, Entities, Contracts, Designer.Lib and Web.Base namespaces. Short names like User, ConfigurationInfo and Image now probably exist in more than one of these, so the compiler reports them as ambiguous. Main also imports update.Configuration.Designer.Dialogs, which it probably no longer uses and which may itself add clashing names. I can't drop Entities or Contracts, since both supply many other types.

Fully qualifying every use in the page body would touch far more lines. Instead I'll remove the Dialogs import and add using aliases at the top: ConfigurationInfo and User point to Entities, and Image points to Contracts. Other pages need the same treatment, and a type can mean different things per file. Another page aliases Image to Entities.Image, so I must check each file's actual usage. A successful build is the real test, and existing page behaviour should stay the same.